The quickeye game's hummingbirds never come to life in the test scene. At higher levels a bird should fly in from a side, stay in the air until it is tapped away, and then fly out. Today the bird prefab has no working bird view or animator clips. Replaying a recorded game therefore cannot show the bird at its recorded times, or its recorded side and index. Birds should work in the scene so replays of bird levels can be checked end to end.

Right now the a016_quickeye scene entry only sets one background and an empty clip set for CellView.baseCell. Nothing dresses BirdViewPresenter.birdPrefab. When the scene builder walks PartsOf for a field and a part is marked child, it always makes a bare new GameObject named after the part type and adds that component to it. For the project's own views that is too thin. BirdView probably expects the child objects and references that the project's prefab setup provides, so a bare object would not behave like a real bird.

I'll give the quickeye scene a child part of type a016_quickeye.BirdView under the bird prefab's root. For child parts whose type comes from the app assembly (App_), I'll build the object through Prefab(p.part, scene) instead of a plain GameObject. Other child parts keep the old path, so existing scenes stay as they are. The AddComponent guard still applies, so if Prefab already carries the component it isn't added twice. The bird also needs an animator. The "in" trigger ends with a StartStealing event and "out" ends with OutOfTheScreen, so the presenter's flow advances at the end of each clip.

The replay test should use a level with hummingbirds and tap a bird while it can be clicked. It should check that a click_bird input is recorded. At each question's time, a bird should be clickable exactly while the recorded bird interval covers that time. At the end, the single bird's index and direction should match the recorded bird_attr.